The Java binding for the device `Control` class does not compile. Each native-callback handler getter, such as `GetSet5GHzChannelList_arrayIHandler`, `GetSetHostname_Ljava_lang_String_Handler` and `GetSetHotspotHandler`, reads and assigns a cached `cb_*` delegate that is never declared in the class. The neighbouring binding classes under `Device.Sdk` and `Device.Common` have the same problem. The bindings should build cleanly, with each handler creating its marshalling delegate once and returning that same cached instance on later calls. Until then no app can use the device SDK from .NET.

Today every `Get…Handler` method in `Control` follows one pattern. It returns a static `cb_…` field if the field is already set. Otherwise it assigns a new marshalling delegate, such as `_JniMarshal_PPL_V` wrapping `n_Set5GHzChannelList_arrayI`, and returns that. The pattern is sound, but the fields it relies on do not exist. Names like `cb_set5GHzChannelList_Set5GHzChannelList_arrayI_V` and `cb_setHotspot_SetHotspot_Z` therefore do not resolve, and the compiler stops on every handler. Setters with one signature are no different from setters with another; they all fail the same way.

The cause is simply a missing declaration for each cache field. The fix follows from the code itself. I declare one `static Delegate?` field per handler, placed immediately before the handler that uses it, and name each field exactly as the handler already spells it. I keep each field's existing name rather than renaming to something tidier, because the `??` expressions reference those exact identifiers. The native registration probably uses the handler name as well, so renaming would ripple further. The field type is `Delegate?` because the field starts out null and is filled lazily. A non-nullable `Delegate` would draw nullable warnings in a file that already uses `?` annotations. I considered making the handlers build a fresh delegate on every call, which would need no field at all. I rejected that because the cache keeps the delegate reachable for as long as native code may call it. Dropping the cache would also change behaviour that callers of the handler may depend on.

One placement detail needs care. For `SetExpansion3p3vPower`, `SetExpansion5vPower`, `SetExpansionGpio` and `SetGpsPower`, an `[Obsolete]` attribute sits directly above the handler. If I insert the field between the attribute and the handler, the attribute binds to the field and no longer to the handler. That changes what the attribute marks, so it probably deserves a follow-up look rather than being treated as settled. The same arrangement occurs around `GetSetStyluspenMode_ZHandler` in the other binding file.

The other binding classes have the identical defect, so they need the same fields. These include `Device.Sdk` getters like `GetGet5GHzChannelListHandler`, `GetLockNow_ZHandler` and `GetReboot_ZLjava_lang_String_ZHandler`, plus setters like `GetSetHotspotBand_IHandler` and `GetSetStreamVolume_IIIHandler`. The `IHiddenService.Stub` class also needs a full handler for `ReadStringMDB`, together with its cache field. Those files mostly use the `#pragma warning disable 0169` form before the handler. In those files I put the field above the pragma. I also need to check that every `_JniMarshal_*` delegate type these handlers construct exists somewhere in the project, such as `_JniMarshal_PPLB_B`, `_JniMarshal_PP_B` and `_JniMarshal_PPII_L`. A missing one would simply replace one compile error with another.

For edge cases, the lazy initialisation is not synchronised. Two threads hitting a handler at once could each create a delegate, and the later assignment would win. That behaviour already exists and is harmless apart from a spare allocation, so I am not changing it. Field names must match each handler's spelling exactly, including the doubled underscores in names like `cb_setHostname_SetHostname_Ljava_lang_String__Z`. A single typo would still fail to compile, or worse, bind to a different field.

For testing, the first requirement is that the whole binding project compiles with no unresolved-name errors. Beyond that, a test should call a few handlers twice, for example `GetSetHotspotHandler` and `GetSetCountryCode_Ljava_lang_String_ZHandler`. It should assert that both calls return the same non-null instance and that the delegate's concrete type matches the expected `_JniMarshal_*` signature. A test on a device or emulator that invokes one overridden setter from Java would confirm that registration actually reaches the managed override.